The HQ web service handles requests against the data warehouse database when it should use the application database. Whatever it records for a request ends up in the wrong place, where the rest of the system never finds it. Requests should be handled against the application database.

In the using statement whose block starts with NewRequestId, the web service opens its adapter with Utils.NewAdapter(ConnectionType.Dw). Utils.ConnectString maps Dw to DwConnectString and anything else to AppConnectString. So the request, and probably the queue rows it saves such as MaintQueueEntity, go to the warehouse. The app-side tables live in the application database. The fix is to pass ConnectionType.Normal. I won't add a new connection kind or a second adapter, because the enum already says what is wanted. The FactoryClasses using is unused in this file, so I'll drop it too.

I still need to check whether anything else in this method reads from the warehouse on purpose. If so, that part needs its own Dw adapter. A test should call the service with a valid request and then confirm the new row is in the Normal database, using Behind.Db(), and not in the Dw one.